Several public methods in the printer library have names that misdescribe what they do. The Bluetooth discovery call is named as if it finds any printer, even though it only lists paired Bluetooth devices and ignores its search-time argument. The image helpers claim to decode pixel buffers or resize when they do neither, and the file-reading helper's name is out of step with the other async methods. A sample console program needs to drive the print, barcode, image and card-read jobs against this API. The names should describe the actual behaviour, callers should be able to call `SearchBluetooth()` with no argument, and everything should still build and dispatch to the right port.

In this file, each print, status, track-read and cancel method switches on `Connectinterface`. The case labels are `(long)Connection.interfaceType.TYPE_BLUETOOTH` and the other interface values, so the case constants are `long`. That compiles only while the field itself is `long`. The work on this API probably changes how `Connectinterface` is typed. If it becomes the `interfaceType` enum or an `int`, the `long` case constants no longer convert to the governing type and every one of these switches stops compiling. I'll cast the switch expression to `long` instead of rewriting every case label. Then the governing type is `long` whatever the field's type turns out to be, the existing labels keep their meaning, and the Bluetooth-versus-network dispatch stays exactly as it is. The two-step status command is affected too: it sends the full command first and then, after setting `status_command[2]` to `nSelectTrack`, sends 3 bytes. Both of its switches get the same cast so the two sends cannot disagree about which port they target.

The other half is naming. `GetBytesFromFile` becomes `GetBytesAsync`, and its null-file behaviour stays the same: a null file still yields null rather than an exception. In other files, `SearchPrinter(int)` becomes `SearchBluetooth(int searchtime = 0)`. The default makes sense because the argument is unused. The bitmap and image helpers get names that say what they really do. `PixelBufferToWriteableBitmap` takes its buffer first, while its existing overload takes the bitmap first. Every call site of the old names has to be updated, and I still need to check who calls `GetBytesFromFile`.

A test, or the sample run, should pin down that each of these methods still reaches the Bluetooth branch when Bluetooth is selected and the network path otherwise. It should also check that `SearchBluetooth()` works without an argument and that `GetBytesAsync(null)` returns null.